The enforcement UI tests keep their own private copy of the "wait for this dialog, then act on it" helper, and that copy wraps the shared helper. Every dialog interaction in the file goes through the private copy instead of `Ui.When`. This leaves two paths that claim to do the same job. It also makes it unclear which layer is responsible for running the act from the dialog's message loop so that message boxes raised by the act still get answered. The tests should rely on the shared `Ui.When` alone. Their behaviour, including the message-box checks, must stay the same.

Right now the test class defines a static `When<T>(Action<T> act) where T : Form`, which calls `Ui.When<T>(f => f.BeginInvoke(act, f))`. Its doc comment says this is so the act runs from the dialog's message loop rather than inside the timer's tick, which keeps the timer free to answer message boxes the act raises. Every dialog interaction in the file uses it. That covers closing `FrmEditEnforce003` on a cancelled add, the empty-place save that is expected to raise a message, the read-only checks on `Uc(f).Enabled` and `btnOK`, the `FrmEditEnforce001`/`FrmEditEnforce002` fill-ins, and `AddNotice`.

I want to drop the private wrapper and call `Ui.When` directly everywhere. The reason is that the deferral belongs in the shared helper, not in one test class. I still need to confirm that `Ui.When` already runs the act off the timer tick, probably through a `BeginInvoke` onto the form or something equivalent. If it does, the wrapper adds a second hop through the message loop, which is redundant at best. If it does not, removing the wrapper would bring back the problem the comment describes. The `Said(...)` blocks would hang or miss their message, because the modal box would open inside the tick and nothing would answer it. So checking `Ui.When` comes first. Leaving the wrapper in place is the other option, but then this file and the rest of the suite would keep behaving differently.

The read-only check is the subtle case. It writes `enabled` and `canSave` from inside the act and then asserts on them after the dialog closes. That only works if the act has run before control returns to the test. With the shared helper the act still runs while the dialog's loop is alive, so the ordering should hold. The cancelled-add case is similar: clicking `btnClose` has to happen inside the modal loop started by `btnAdd`.

Nothing else in the file needs to change beyond switching each call site to `Ui.When`. The existing tests already cover what matters. The empty-`违法地点` save must still produce the expected message through `Said`. The cancelled add must leave the row count equal to `count`. The read-only dialog must report the control as disabled with `btnOK` hidden. The 001/002 flows must still produce their rows. If those pass without hangs, the wrapper really was redundant.